The booking modal (in TALNENOR's ViewModels.Common.Modal namespace) misbehaves in two ways. First, when the payment web view reaches the error or cancel URL, or the user taps back, the modal does not reliably close. Closing only works where something is listening for the close message, so the user can be left on a dead screen. Second, the booking is initialised with the end date of the selected period rather than its start date, so the reservation is sent for the wrong day. The modal should close every time, and bookings should start on the chosen start date.

The modal closes itself today by resolving IMvxMessenger and publishing a CloseBottomSheetMessage. This happens in three places: in the URL handler when the URL contains ErrorHash or CancelHash, and in BackCommandExecute. Whether the modal actually goes away depends on some view subscribing to that message. That is indirect, and in a headless run nothing listens, so the view model stays open. I'll call NavigationService.Close(this) instead, which closes the view model through MvvmCross navigation directly. In the URL handler I await it. In the error branch the close now comes before DialogHelper.ShowErrorToast, and IsWebViewVisible is still set false first. BackCommandExecute is a synchronous void, so the Close call is fire-and-forget there. I'm leaving that alone rather than converting the command to async. Whether any view still relies on CloseBottomSheetMessage for extra cleanup, such as animating the sheet, still needs a look.

The date issue is simple. Both calls to userLogic.InitBooking, the one with paramBooking and the one with newPaymentWay, pass DateHelper.ToLocalDateString(DateTimePickerDataContext.DateFilterEnd). The booking should begin at the chosen start, so both switch to DateFilterStart. If the two dates fall on different days, the booking day is currently wrong. If they fall on the same day, the bug is hidden, which is probably why it went unnoticed.

Tests should check that after the error or cancel URL, or the back command, the modal is no longer on the navigation stack, and that the error toast still appears. They should also book a period whose end is on a different day from its start, and assert that the server receives the start date.